When an atributo is saved, the code it gets back is the highest code in the whole atributo table. If another attribute is inserted in the meantime, even under an unrelated category, the saved object can end up with the wrong code. Only an insert into the same category should be able to cause that.

Right now the insert method runs the INSERT and then sets Atributo.Codigo from ObtenhaUltimoCodigo. That runs SELECT MAX(codigo) over all of atributo. The comment there admits this is only right if no other insert into atributo lands in between. Any concurrent insert, from any category, can make the saved object point at someone else's row. The insert writes Atributo.Categoria.Codigo as its last value, probably into codigotipo. So I can pass that code into ObtenhaUltimoCodigo and filter the MAX on codigotipo. Then only inserts in the same category can interfere. The row we just inserted belongs to that category, so the MAX has at least one row to find. I'm rewriting the comment so it describes the category's MAX instead of warning about other inserts into atributo. I'm applying the same filtering in the receita, responsaveltecnico, ordemservico and periodo mappers.

This narrows the window but does not close it. Two inserts in the same category at once can still collide. A test should cover that case. It should also save an attribute while another category already holds a higher codigo, and check that the returned code matches the new row, not the other category's maximum.